The cash-management form no longer compiles. Its using block points at GridViewUtil as if it were a namespace, and it pulls in many namespaces and assemblies the form never uses, some of which probably no longer resolve. The form should build cleanly with only the imports it actually needs.

The file imports WELRONIA.UIProcess.GridViewUtil with a plain using directive. GridViewUtil appears to be a class, probably static, inside WELRONIA.UIProcess, so the directive is invalid and the compiler rejects it. The form still calls those grid helpers unqualified, so I don't want to prefix every call. A static import brings the class's static members into scope without touching the call sites. Several other forms in CashManage and Customers have the same broken directive, so I'm fixing those the same way.

While I'm here, I'm removing imports this form doesn't use: the customer, product, help and exceptions models, Common.Util, the grproLib interop, SQLDMO, and the call-center, data-exchange and Utils UI namespaces. A few of those may refer to assemblies that aren't referenced any more. Before I drop each one, I need to check that nothing in the file relies on it for an extension method or a type name. A static import can also make a name ambiguous with an existing member, so the build should confirm every grid helper call still resolves. I'm keeping System.Windows alongside System.Windows.Forms as it is. The test is simply that the project compiles and the grid setup still runs.